The method that handles removing one net label text from a sheet has its own copy of the logic that registers a sheet's bus formats into the bus-format map. That logic already exists in the add path. Having two copies means a fix made to one can easily be missed in the other. I want a single place that does the registration, and the behaviour must not change: the text being removed is still skipped, matched case-insensitively.

Right now `AddNetLabelBusCollector` walks `collector.GetNetLabelsBusFormat()`. For each `BusSignals` value it makes sure a `HashSet<Layer2Id>` exists in `netLabelBusFormatCollectors` and adds `collector.SchematicId` to it. The removal path first calls `RemoveNetLabelBusCollector(collector)` and then runs the same loop inline. The only difference is one extra check: it skips any entry whose key equals `text` under `StringComparison.OrdinalIgnoreCase`. The two loops are otherwise identical, so folding them together is simple.

I'll give `AddNetLabelBusCollector` an optional `skippedText` parameter that defaults to null, and put that skip check at the top of its loop. The removal path then calls it with `text`. Every existing caller passes nothing, so it gets null. `string.Equals` with a null argument is false for any non-null key, so nothing is skipped for those callers. A null key would match null, but dictionary keys can't be null, so that can't happen.

Another option is a separate predicate or filter overload. That adds ceremony for a single case, and the optional string matches what the inline loop already did. The ordering of remove-then-re-add stays the same.

Tests should check two things. First, a sheet that still uses a bus format through another text stays registered under it. Second, a text that differs only in case is the one that gets excluded.